In the machine management screens, the delete commands for a machine, a machine combination and a spray nozzle do nothing when clicked. Users cannot remove obsolete entries. Deleting a machine or combination should ask for confirmation first and then hide the entry. Deleting a nozzle should remove it from the machine being edited.

Today OnMaschineDelete and OnKombiDelete in MaschinenVW are empty bodies, as is OnDüseDelete in the nozzle editor, so the buttons bound to them have no effect. OnMaschineStill is empty too. Maschine has no retirement flag or date of its own, and its only hiding flag is geloescht, which delete will set. So I leave OnMaschineStill empty with a comment rather than duplicate delete.

For machines and combinations I follow the pattern the other deletes probably use: if nothing is selected (AktuelleMaschine or AktuelleMaschKombi is Nothing), return. Then ask "Löschen?" with a Yes/No MsgBox, and on Yes set geloescht = True and call Speichern. This is a soft delete, not a row removal, so references from elsewhere stay valid.

Deleting a combination can change which combinations are ambiguous, so I call UneindeutigeMK.CheckKombis afterward. The nozzle case differs. Like OnDüseEdit, it acts only on the machine copy's nozzle list. It flags geloescht and reapplies FiltereDüsen to hide the nozzle, and it does not save or confirm, because the machine's OK saves the change.

I still need to check whether the machine and combination lists actually filter out geloescht entries and refresh after Speichern. Tests should pin down four things. A No answer changes nothing. A missing selection is a no-op. A confirmed delete persists geloescht. A nozzle delete is saved only when the machine dialog is confirmed.